When a user's Android project-file modifier throws during a build, the editor does not report it clearly. The failure should be logged as an error that names the step ("Modifying Android project files: " followed by the exception's message), and the build should stop instead of going on as if nothing happened. Users then see why their build failed and which of their callbacks caused it.

The build runs user subclasses of AndroidProjectFilesModifier through their OnModifyAndroidProjectFiles callback. The existing test modifier, ExtraPropertiesModifier, only adds a gradle.properties file when its static Active flag is on. Nothing yet pins down what happens when such a callback throws. I want the exception to fail the node that runs the callback. The editor should then log that node's error at LogType.Error, with the message prefixed by "Modifying Android project files: ", and the build should abort. Swallowing the exception and going on is an easy alternative, but it would let the post-processor hand Gradle a half-modified project. Rethrowing the raw exception with no log would leave the user without context. The code that builds the callback node and reports node failures still needs a look to get the exact prefix and to make sure it does not log twice.

For the test I add a FailingModifier that follows the same static Active pattern, so it stays silent in every other test. It throws InvalidOperationException("no signing config") only while its flag is on. Active is reset in a finally block. The test asserts that Build() throws some exception, not a particular type. It also asserts that Debug.Messages contains the exact error pair. Since test parallelization is off, sharing static flags between tests is fine.